When a new patient gets an ambulance card, the card is created with a generated number, but the form that follows shows no card because the patient's current card is still empty. The new card should be the one shown and passed on once it exists.

Right now, in the branch that creates a card, the code adds a new AMBULANCE_CARD as a child of codePatient.AmbulanceCards and fills its Number through GEN_NUMBERS.GenerateFormatNumber. It never sets it as the patient's current card. A few lines later, DataObject is read from codePatient.GetAttribute(PATIENT.sipAmbulanceCard). That attribute was never filled, so DataObject comes back null, and OnCardFinded probably gets nothing useful either. The comment there even says the value may be null when the patient has no card.

The fix is to set PATIENT.sipAmbulanceCard to the new card right after its number is generated. I could assign DataObject straight from the local card instead, but then the patient object would still lack a current card for anything that reads that attribute later. The other branch stays as it is. I'll update the comment too. A test should check that after card creation, DataObject is the new card and carries the generated number.